Several project-file operations misbehave. Saving a project ignores the path it is given. Re-saving a column settings (.set) file with smaller content can leave stale bytes at its end. A template library list that is empty or unreadable yields nothing usable, and the project then fails to open cleanly. Script files can stay locked after a run. Loading a settings file should accept only the column settings type it is meant to hold, and should never leave the file open. A broken library list should open as an empty list after its error is shown.

SaveProject takes a path but calls XmlHelp.SaveProjectFile(pro), which has no path parameter, so the caller's choice is dropped. The file probably goes wherever the project itself points. The class already has a generic SaveFile<T>(t, path) pattern in XmlHelp, so I'll save through XmlHelp.SaveFile<Project>(pro, path) and keep the RecordProject call after it. The binary save of a ColumnFieldex opens its .set file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter serialization leaves old trailing bytes behind. FileMode.Create fixes it.

LoadGenFile opens a FileStream and closes it by hand only after Deserialize succeeds. If the stream is bad, it throws and the handle leaks. I'll wrap the stream in a using block and return from inside it. These files only ever hold a Common.ColumnFieldex, so I'll give the formatter a small private SerializationBinder. It maps that exact full type name to the type and throws a SerializationException for any other name. One thing still needs a look: ColumnFieldex may contain member types, such as lists or nested classes, that also pass through BindToType. If it does, the binder has to allow those too, or loads of real files will fail. The script runner reads with a StreamReader that is never closed, so I'll close it once the loop ends.

The two TempGroup loaders currently return null when loading fails, and also pass through a null from LoadFile. The tree and project-open code then trip over that null. Both should return an empty TempGroup in both cases, and the catch should keep showing the message through MessageHelper.MessageError. An empty list is what callers can iterate without special cases.

Alongside this, the script parser stops swallowing exceptions: it reports the command and the message, and it accepts ':' in tokens so drive-letter paths parse. The tests should pin down two things. First, an empty _MST.xml shows one error dialog, and the project still opens with CurrentTempGroup.LsTempRecord empty. Second, a script line copying a missing folder shows a "提示" message box while the earlier steps still take effect.